Branch levels are no longer meant to live in the balance data, so any battle-branch lookup should simply give a branch with the requested ID at level 1. Indexed lookups for sorted tasks, and likewise for shop packs, should fail loudly on a bad index rather than quietly return null, which hides caller mistakes.

Right now `BalanceController` holds a public `BattleBranches` list. `GetBattleBranch` searches it by ID and only falls back to a new branch at `Level = 1` when nothing matches. Since per-branch state should not be kept here, I'm dropping the field, and the lookup will always build a fresh `BattleBranch` with the given ID at level 1. Any other code that reads or fills `BattleBranches` will stop compiling and still needs a look. That code probably moves elsewhere or goes away.

`GetSortedTask` puts completed tasks (`ProgressProcent >= 1f`) first, then sorts by descending progress. It copies the result to a list and returns null when the index is outside the range. I'll keep the same ordering but use `ElementAt`, so a bad index throws instead of yielding null. Shop's `GetByIndex` changes the same way. Callers that relied on a null check need reviewing, because they will now get an exception instead.

Tests should cover three things:
- `GetBattleBranch` returns the requested ID at level 1.
- The sorted-task order holds.
- A negative or too-large index throws.